In GetLastSalePostedDate, the local variable that holds the result is called lastCollection. That name suggests a collection date rather than a sale's processed date, which misleads readers. Rename it so it describes what the method returns, with no change in behaviour.

GetLastSalePostedDate starts with DateTime.MinValue converted to UTC. It queries context.Sales for rows whose ProcessedDate is not null and orders them by ProcessedDate descending. If a sale is found, it stores that sale's ProcessedDate.Value. On an exception it logs CommonValues.UNHANDLED_EXCEPTION_MSG and returns whatever value it already holds. The problem is only the name: lastCollection was probably carried over from a similar method about collections. Anyone reading it could think the method returns a collection date.

I'll rename the variable to lastSalePosted, matching the method name. The rename covers all three places it appears: the declaration, the assignment inside the null check, and the return. The variable is local, so nothing outside the method needs to change, and the query, the fallback and the error handling stay as they are. No new test is needed. Any existing test still applies: the method should return the latest ProcessedDate, and the UTC minimum value when no sale has been processed.